When I claim a level-up whose reward gives an activity its last prop, the gym's activities bar still shows that activity's upgrade button, here the jump rope's. It should reflect the new activity levels as soon as the reward is claimed, so players aren't offered an upgrade they already got.

Today the level-up popup's claim handler grants the props and raises ItemsUnlocked only with food ids. Prop ids go through the grant list, so nothing tells the activities bar that activity levels changed. I'll raise GameEvents.ActivitiesUpdated right after ItemsUnlocked in the claim path. The bar probably already listens for that event and refreshes. The other route would be to put prop ids into ItemsUnlocked, but that event is meant for food only, and its listeners probably assume that.

The LevelUpTests case should pin this down. Before tapping ClaimButton, the test switches to GameStateGym and asserts JumpRopeUpgradeButton exists. After the claim and the wait, it asserts the button is gone. This relies on the level 3 reward granting the jump rope's last prop, and the gym state needs a short wait to build the bar before the first assertion.